The fields of the shift-move result that the drawer rules return have names that mislead. "Revert" and "Apply" suggest undoing and redoing. "DirectCash" and "ChangeImpact" do not say which amount is pinned to a shift and which is open change. Readers misread the plan. I want names that say clearly which cash leaves the old shift, which enters the new one, and which part is the pinned change, while all amounts stay as they are.

The method builds a `ShiftMove` with named arguments. Two entries carry the cash moving out of the old shift and into the new one, `-(cashOld - back)` and `cashNew - back`. Two carry the change amount `back` pinned to each shift. Then come the `changeImpact` figure and `back` itself. The values are right, but `Revert`, `Apply`, `RevertChange`, `ApplyChange`, `ChangeImpact` and `DirectCash` describe an undo/redo model, not a flow of cash. I could leave the names and explain them in comments, but callers only see the names. So I rename them to direction words: out and in for the moved cash, pinned out and pinned in for the change legs, open change for the impact, and pinned for `back`.

This is a rename only. `At` still returns null for open shifts and zero deltas. The record declaration and every reader of these properties must change with it. The comment above still uses the old names and should be updated. A test should pin the example from that comment under the new names: -70 and -30 on the old shift, both in entries null, open change 90.